The business-layer data classes, including the leads-note class for jalrabexLeadsNote, still reach the database through the old ISCD-named utility helper and the old ISCD-named custom select, where and order-by values. The project's shared naming is moving to the VALNOLIA prefix, so these classes need to use the VALNOLIA-prefixed helper and custom-clause members. Until they do, they sit out of step with the rest of the layer and probably will not build once the old names are gone. Loading, inserting, updating, deleting, buffered and unbuffered reads, custom SQL pieces and new-key lookup must all behave exactly as they do today.

Today every database call in this class goes through ISCDUtility. LoadByPK, GetDataSet and the unbuffered branch of Open call getDataSet. The buffered branch of Open calls getDataSetBuffer. Insert, UpdateByPK, DeleteByPK and Delete(bool) call ExecuteNonQuery. Both GetNewPrimaryKey overloads call ExecuteScalar, one with the Connection and one with a SqlTransaction. The SQL builders also read three custom values. SelectSQL returns ISCDSelectCustom when the select filter asks for custom SQL. WhereFilterGet prefixes ISCDWhereCustom with a single space. OrderByFilterGet puts " ORDER BY " in front of ISCDOrderByCustom.

The need is a naming change, not a behaviour change. The shared helper and the custom-clause members are being moved to the VALNOLIA prefix, so each of these references has to point at VALNOLIAUtility, VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. The sibling data classes follow the same template: CD_Log, the RPDtl2_Import detail class and the class keyed on iBP_id. They get the same treatment, so this class must match them. If it is left behind, it will probably stop compiling once the old names are retired.

I am swapping the names at each call site. I am not adding a thin ISCDUtility wrapper that forwards to the new class, and I am not keeping old-named properties that forward to the new ones. Forwarders would leave two names for one thing and keep the old prefix alive in the code, which defeats the point of the change. I am also leaving the enum members alone: SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their names. Renaming them would ripple into every caller that sets a filter, and the sibling classes keep those case labels too. So the switch cases still test the old-named enum values but now return the new-named members.

The details to watch are the exact overloads the new helper must offer. It needs getDataSet and getDataSetBuffer taking the SQL and the Connection, ExecuteNonQuery with a Connection, and ExecuteScalar in both its Connection and SqlTransaction forms. The private transaction overload of GetNewPrimaryKey depends on that last one. I still need to confirm the renamed utility exposes all of these with the same signatures and return types. If it does, nothing else moves. The SQL text stays the same, including "SELECT * FROM jalrabexLeadsNote" and the MAX(iNote_id)+1 key lookup. The WHERE and ORDER BY filters stay the same, and LoadByPK still sets iDataTableIndex to 0 only when exactly one row comes back, otherwise -1.

Other places need the same pass. Every data class in the business layer that still names ISCDUtility or the old custom members must be updated together. A project-wide search for the old identifiers should come back clean, except for the enum members I am deliberately keeping. I should also check where the custom-clause members are declared, probably a shared base class, so the new names actually resolve here.

For tests, a clean build is the first gate. Beyond that, the SQL strings should be pinned. With the custom select filter, SelectSQL should return whatever was assigned to the custom select member. With the custom where filter, WhereFilterGet should return a single space followed by the custom where text. With the custom order-by filter, OrderByFilterGet should return " ORDER BY " followed by the custom text. Against a test database, LoadByPK on an existing iNote_id should give one row and index 0, and on a missing id should give index -1. GetNewPrimaryKey should still return the current maximum plus one, through both the connection and the transaction paths.